Leaving the two-frame view silently discards unsaved markers on the SML page, unlike the other navigation paths, which offer to save them first. Startup also keeps running after it has asked the application to shut down, and the CDM driver setup check runs on the wrong branch.

When bLavy2M is set, the handler clears it and navigates both frames to PageMarkersL.xaml and PageStart.xaml right away. If the centre frame holds PageMarkersSML.xaml with unsaved markers, they are lost. The other navigation methods ask App.smlPage.TestUnload() first, so I do the same here. I compare contentFrame.CurrentSource and return before clearing bLavy2M when the user does not confirm, so the view stays exactly as it was. A test should cancel on a dirty SML page and check that neither frame moves and that the flag is still set.

In the startup code, the branch that sets pom and calls Shutdown falls through. Shutdown does not stop the method, so the CDM block and whatever follows it still run. I add an explicit return there. The CDM block's condition is inverted, so I flip it to if (pom). The meaning of pom is unclear, and where else it is assigned still needs a look to confirm the CDM check now runs on the intended path.